When 003 launches the client as "<AppFolder>\rbclient.exe" under Mono, the program fails to load its companion assemblies, because the runtime does not search the executable's folder for such a path. It should find those assemblies beside the program and start normally.

Right now Main does all the work directly: it parses args, expecting two of them with the first an integer id, and goes on from there. Under Mono, when the process is started through a backslash-style "<AppFolder>\rbclient.exe" path, the runtime's probing base is not the folder the executable actually sits in. So any reference to the client's other assemblies fails to resolve. I'll hook AppDomain.CurrentDomain.AssemblyResolve first thing and, for a requested name, look for Name + ".dll" in the directory of typeof(Program).Assembly.Location. If that file exists I load it with LoadFrom; otherwise I return null so normal failure still happens.

The catch is that the JIT resolves types a method references when it compiles that method. If Main's body touches types from those assemblies, loading fails before the handler is attached. So I move the existing body into a separate Run method marked NoInlining, and Main only registers the handler and calls Run. A test should start the program from another working directory via such a path and confirm the dependent assemblies load.